The Invoke-GlobalInfraCreateOrReplaceIpv6NdraProfile cmdlet, like many other Invoke-* cmdlets in the NSX Policy SDK, declares its verb through the wrong PowerShell verb group. Each one should use the group where Invoke really belongs, so the module builds and follows PowerShell's verb conventions. The cmdlet names themselves must stay the same.

The Cmdlet attribute on InvokeGlobalInfraCreateOrReplaceIpv6NdraProfile takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle. VerbsCommon probably has no Invoke member, so this reference is likely a compile error, or at least a mislabeling. The same pattern shows up across the generated Invoke* cmdlets in the GlobalInfra, Infra and Policy.Api namespaces, for example GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and PatchOdsRunbookSetting. The fix has to cover all of them together.

I'll point the attribute at VerbsLifecycle.Invoke rather than hard-coding the string "Invoke". That keeps the code in line with the System.Management.Automation verb constants, and analyzers that check approved verbs stay happy. The resulting verb string is Invoke either way, so the exported names do not change. SupportsShouldProcess, ConfirmImpact.High and OutputType are untouched. After the edit I still need to search the whole project for any remaining VerbsCommon.Invoke. A useful test is that the module builds and that Get-Command finds Invoke-GlobalInfraCreateOrReplaceIpv6NdraProfile under its existing name.